The equation evaluator fails on expressions wrapped in more than one redundant pair of brackets, such as "((2+3))*2". Users write such equations in methods, and the evaluator should treat them like their single-bracket form, giving 10 for that example.

The evaluator in the business processes code strips an outer bracket pair only once. The check is that the text starts with "(" and that GetBracket on index 0 returns Length-1. For "((2+3))" after the split on "*", one pass leaves "(2+3)", which still has a wrapping pair. The code then goes on to the operator split with a string that has no top-level operator, so evaluation probably goes wrong. The fix is to repeat the same check in a loop until the outer bracket no longer closes at the end. The existing GetBracket check already keeps "(2+3)*4" intact, so the loop won't over-strip. I'm not choosing to rewrite the parser, because that isn't needed. Each pass removes two characters, so the loop ends. An empty "()" probably deserves a look, but it already falls through as it did before.

The test calls EquationResultComputer.Compute through reflection, because the type is internal to the assembly that holds SampleAnalysisSequencer. It uses empty result and equivalence point lists. It should check that Compute returns true and that the out value is 10.0.